On the account-subject settings screen (勘定科目設定), the counterpart-account fields (対応科目) and the consumption-tax fields are not reliable on edit. A counterpart typed in by its input ID is not dependably resolved and saved. An edit that only touches the display name and one counterpart must leave everything else on the row unchanged. That includes the other side's counterpart and the tax categories for methods the corporation does not use. A subject added on the screen must also appear in the corporation-wide (segment 0) picker list. The tests should prove all of this.

Today the rename test for E1020 only checks three things. The display name changes, the official name stays, and 正残区分 plus both DrCFItemID and CrCFItemID stay the same. That is weak. It never exercises the counterpart controls, so it cannot show whether a typed counterpart is saved. It also ignores the six tax-category columns (借一括, 借個別, 借簡易 and the 貸 variants), which a careless save could overwrite. The cause on the form side is probably that InitializeForm never loaded ucKamokuDr, ucKamokuCr, ucTaxIdDr and ucTaxIdCr before showing the row. With nothing loaded, a typed ID has nothing to resolve against, and a combo with no list may give back an empty value on save.

The form fix goes alongside this. I set year and ABKaikeiType.BKaikei on both counterpart controls and fill them. I set the tax controls to the corporation's method from FncZ.GetUseSyouhizeiType and fill them. All of this happens before the row's values are pushed in. In the test I type "812" into the gcTextBoxID inside ucKamokuCr, the credit-entry counterpart, and press 登 録. Setting the text directly is closer to how a user works than picking from the list, and it checks that an ID alone is enough.

The assertions need care about which column moves. According to the test's assertions, the credit-entry control fills DrCFItemID. So the kept query drops DrCFItemID and keeps CrCFItemID, 正残区分 and all six tax columns. That matters most for the tax methods not in use, because the form only shows the current method and could blank the rest. A separate check joins DrCFItemID back to M科目 and expects 科目ID "L1020". That pins the input ID 812 to the right item in this year's data and does not depend on ItemID values.

For the add test, I tighten the picker assertion to also require SegID == 0. The point is that the new A1040 row, with input ID 104, shows up in the corporation-wide list (F6). Any matching row in some other segment should no longer be enough to pass.